Path search over the mesh can queue and expand the same node several times when it is reachable through different lines, which wastes time and can blow up the queue on larger meshes. Each node should be expanded at most once during a search.

Right now the breadth-first search in the path routine marks nodes in `mapHas` only when seeding from the source line's `NodeIndexs`. When a `StepInfo` is dequeued from `list`, its node's `LineIndexs` are expanded without checking whether that node was already expanded through another line. The existing comment even says nodes can be queued more than once. On a mesh with many crossing lines this duplicates work and probably grows the queue badly.

My fix is a check right after `RemoveFirst`: a step whose `PreStep` is non-null is skipped if `mapHas.Add(curStep.NodeIndex)` returns false. Seed steps have no `PreStep` and were already added when seeded, so they must bypass the check or they would skip themselves. Checking at dequeue time instead of enqueue time is the smallest change to the loop. I'll update the comment to match. A test should build a mesh where one node is reachable via two lines and confirm it is expanded once and the path found is unchanged.